Floating resources such as the drifting wood do not bob. Each frame their vertical position accumulates the whole sine offset, so they creep up or down without limit. They should bob gently within their sine amplitude while they keep drifting sideways.

Right now Update copies m_startPos into m_newPosBobble, sets its y to m_amplitudeSinus times the sine of Time.time times m_frequenceSinus, and adds that vector to transform.position. The full offset is added every frame instead of being set, so y integrates the sine and wanders. The doc comment even admits it. Setting position.y absolutely would fix the wandering, but it would fight the additive drift that comes from m_startPos. So I keep the additive form and add only the change in the sine since the last frame. That is the sine at Time.time minus the sine at Time.time minus Time.deltaTime, both scaled by m_amplitudeSinus. The sum over frames then telescopes and stays within plus or minus the amplitude. The z rotation is not touched, and the summary comment needs rewording to match.

The test should step the engine frame by frame and record the wood's y. It should assert that y actually moves, so the range is at least 0.001, and that the range stays under 0.04, twice the 0.02 amplitude. It should also still check that clouds drift left and wood drifts right.